The transaction id is kept in one process-wide field instead of per call context. Concurrent calls overwrite each other's transaction, and clearing a context leaves the old id behind. A missing transaction is also reported as "user info not found", which misleads callers. The transaction should belong to the current call context, like the user and company. Asking for it when none is set should simply return null.

Right now `SetTransactionOfCurrentContext` writes `ActualTransactionId`, a static string, before it calls `CheckCallContext`. So even a call that then throws changes the value every thread sees. `GetTransactionOfCurrentContext` reads that same static and throws `ServiceApiException` with `UserInfoNotFound` when it is empty. `Clear` removes only the call-context slot, so the static id survives. Meanwhile the setter already fetches the `UserContext` from `CallContext` under `KEY_CALLCONTEXT_USER`, and probably stores the id on it as `CurrentTransaction`. The per-context copy exists; only the getter ignores it.

I'll drop the static and have the getter read `CurrentTransaction` from the `UserContext` in the call context. It returns null when there is no context or no transaction. Once the static is gone, a failing check can no longer leak a value, and `Clear` drops the transaction along with the slot. Returning null instead of throwing changes the contract, so callers that caught `UserInfoNotFound` still need a look.

Tests should pin down several cases:
- Two call contexts or threads each see their own transaction.
- The value is null before any set and after `Clear`.
- Setting a transaction without a user context does not affect what the getter returns.